The key dispatch methods in the input handler (pressed, released and repeat) use cryptic local names such as d, l and tempd for the invocation list, the reversed copy and the current handler. Readers have to decode each method to see that it walks subscribers from last to first, possibly after reversing the order when Control and Shift are held, and stops at the first handler that returns true. I want these methods readable at a glance, with names that say what each value holds. Behaviour must not change.

Each of the three methods does the same thing. It takes the invocation list from OnKeyPressed, OnKeyReleased or OnKeyRepeat. If ControlPressed and ShiftPressed are both true, it copies that list into a List<Delegate>, reverses it and turns it back into an array. It returns early when the array is empty. Otherwise it loops from the last index down to zero, casts each entry with `as` to KeyEventHandler or RepeatKeyEventHandler, and calls it through DynamicInvoke. The first handler that returns true ends the loop: the pressed and repeat methods return true, and the released method breaks. The logic is sound. The trouble is that single letters like d and l, and a name like tempd, say nothing about what they hold, so three near-identical blocks are harder to check than they should be.

The fix is a pure rename. The array becomes handlers, the reversed copy becomes reversed, and the cast element becomes handler. I could also pull the shared reverse-and-iterate code into one helper, which the repetition invites. I'm not doing that here. The repeat path uses a different delegate type and passes an extra argument, first. The methods also end differently: two return a bool and one breaks out of a void method. A shared helper would need generics or a callback, and that carries more risk than a naming cleanup should. Keeping the structure as it is also keeps each method easy to compare with its old form.

Because only local names change, the order reversal, the empty check, the descending loop bounds, the null check after the cast and the DynamicInvoke arguments all stay exactly as they are. I need to rename every use in each method consistently, including handlers.Length in the loop start and handlers[i] in the cast. I also need to check that the new names don't shadow anything in scope; none of the three methods appears to declare handlers, reversed or handler already. The locals don't leak outside their methods, so nothing else in the project has to change.

Existing tests, if any, should pass unchanged. A useful test would subscribe several handlers and check four things: the last subscriber is invoked first; with Control and Shift held, the first subscriber is invoked first; dispatch stops at the first handler returning true; and the repeat handler receives the first flag. That would confirm the rename is behaviour-neutral.